The XML doc comments across the code are noisy. Most member comments just restate the member's name, such as "Gets the report's rows" on `Rows`, and `<inheritdoc />` is repeated on overrides. Short type summaries are also spread over three lines. I want the code leaner to read and review, with no change in behaviour and with type-level descriptions kept.

In `VehicleReport`, every member carries a `<summary>`: `SupportedPids`, `Rows`, `ClearSupportedPidsReport` and `ReadAsync`. The `ToString` override on `VehicleReportRow` carries an `<inheritdoc />`, and the class summary takes three lines for one sentence. These comments say little beyond the identifiers, and the same pattern runs through `BasicScanTool`, `ScanTool`, `StandardPIDs`, `VehicleReadingViewModel` and `DiagnosticReportViewModel`. I am doing the cleanup across those files in one pass so the style stays consistent. I keep the type-level summaries and fold each onto a single line. I also keep the `<param>` tags on the `VehicleReportRow` record, because its positional parameters are what define the type.

Nothing executable changes, so no runtime behaviour or edge case is affected. One thing still needs a look: if the project generates a documentation file and treats missing-doc warnings (CS1591) as errors, dropping member docs on public APIs would break the build. In that case I would suppress that warning rather than keep the boilerplate. The test that matters is a clean build with no new warnings; the existing tests should pass untouched.